The launcher never writes down which game package or launcher version is installed: recording a new version does nothing. So it keeps treating the game as out of date, and the launcher version always reads as 1. Recording a version should persist it next to the exe so later checks see it.

Right now `UpdateZipVersion` and `UpdateExeVersion(int ver)` have empty bodies. The readers `ZipVersion`/`NeedNewVer` and `ExeVersion` look for `zip_version.json` and `exe_version.json` beside the executable. Since nothing ever creates those files, `NeedNewVer` probably stays true forever and `ExeVersion` falls back to 1. I'll make each updater write a `VersionData` serialized with `JavaScriptSerializer`, storing the version as a string. For the zip file I write `TypeDefine.zip_version`, and for the exe file I write the passed `ver`. That way the reader's existing JSON deserializer parses the same shape back. While I'm here, I'll build the paths with `Path.Combine` instead of string concatenation, in case BaseDirectory lacks a trailing separator. The log path gets the same fix.

The tests should pin down the round trip from a clean state. After I delete the version file, `NeedNewVer` is true, and after `UpdateZipVersion` it is false. After I delete the exe file, `ExeVersion` returns 1, and after `UpdateExeVersion(7)` it returns 7.